The check that decides whether two pipeline/profile configurations are functionally equal gives wrong answers when one side has more modules than the other. If the second configuration has extra capture modules, extra audio outputs, extra AV processors, extra processor inputs or extra encoder outputs, the two can still be reported as equal. The comparison should be symmetric, so that configurations only match when both sides have the same modules. Separately, the validation passes crash when an AV processor has no inputs or an encoder has no outputs. They should treat a missing collection as empty.

The equality routine clones both configurations and gathers per-category lists: video1Captures/video2Captures, audio, analog audio, mic captures and analogAudio1Out/analogAudio2Out. It then matches AV processors one-directionally. For each processor in the first set it looks for an equivalent processor in the second and records the match in instancesFound. The result is only avProcessors1.Count == instancesFound.Count. Because a second side holding extra unmatched processors still satisfies that, the comparison is a subset test rather than equality. The same pattern sits in the processor-input comparison, which returns instancesFound.Count == inputCount1, and in AreProcessorOutputsFunctionallyEqual and AreEncoderOutputsFunctionallyEqual. The capture and output lists are also never compared by size before the processor check, so the result leans entirely on that one-directional matching.

I want symmetric checks without rewriting the matching loops. The cheapest reliable approach is to compare collection sizes up front. For the capture and audio-out lists, I return false if any pair differs in count, and I do this before the processor section. For processors and inputs, I also require that the second collection's count equals instancesFound. Combined with instancesFound holding distinct second-side IDs, that makes the match a bijection. For both output helpers, I reject differing Count() values at entry. A full two-way match would also work, but it doubles the cost and needs no stronger guarantee once sizes are equal and matches are distinct.

In the processor-output loop, the inner search keeps going after a match. One first-side encoder could then add several second-side IDs to instancesFound, which inflates the count. Adding a break after the first match keeps one-to-one pairing and makes the size comparison meaningful. Ordering matters with duplicates: a greedy first match could in principle steal a partner that another output needed. I accept that risk, since identical settings make such outputs interchangeable anyway.

In the validation passes, avProcessor.Ins and encoder.Outs can be null. I make those null-tolerant and treat null as zero audio sources or no recorders. One thing still needs a look: the `as` casts there can yield null if the module list holds other types. Tests should cover configurations that differ only by an extra capture, processor, input or encoder output on the second side, and check that the result is false in both argument orders. They should also cover duplicate identical encoders, a processor with null Ins, and an encoder with null Outs passing validation without throwing.